In ConstructionRecycleMachine, local variable names make the code hard to follow. A variable called `dynamicObject` holds a dictionary entry from `readyToBeDeposited`, not a DynamicObject. In the spawn coroutine, `waitIndex` is really a count of spawns still waiting, not an index. The same coroutine also declares a real DynamicObject named `dynamicObject` inside its spawn callback, which adds to the confusion. Locals should be named for what they hold, so readers stop misreading the deposit queue and the spawn wait. Behaviour must not change.

Right now the destroy path loops over `readyToBeDeposited`, a collection of DynamicObject-to-int pairs, and names each pair `dynamicObject`. Every use then has to say `dynamicObject.Key` to reach the actual object. The deposit step does the same: it takes `readyToBeDeposited.First()` into a `dynamicObject` local, then removes it from the queue, hides it, looks up its ConstructionRecycleDynamicObject, and destroys its network object. A reader sees `dynamicObject.Key` and has to stop to work out that the thing is a pair. I'll rename both of these locals `readyEntry`, which says it is an entry in the ready queue.

The spawn coroutine has a different problem. `waitIndex` goes up after each spawn request and down inside each spawn callback. The `WaitUntil` then waits for it to reach `<= 0`. The existing comment already describes it as a count of spawns still waiting, and says the scheme works whatever order the callback and the increment run in. "Index" suggests a position, which it is not. `pendingSpawnCount` matches the comment and the `<= 0` check. The lambda keeps its own `dynamicObject` local for the cast from `networkBehaviour`. That name is correct there, and once the queue entries are renamed it no longer means two things in one file.

I considered deconstructing the pair or taking `.Key` into a typed local up front, which would drop the repeated `.Key`. That would change more lines, though. The int value would also fall out of view, and other code may probably rely on it, so that needs a check first. A plain rename keeps the change mechanical and easy to review. The same kind of cleanup is being done in neighbouring behaviours, such as `component` becoming `networkBehaviour` and `test` becoming `guidComponentManager`, so this stays in keeping with that.

Edge cases are about scope rather than logic. The two `readyEntry` locals are in separate methods, so they cannot collide. Both the increment and the decrement of the counter, plus the `WaitUntil` predicate, have to be renamed together, because they all refer to the one local declared before the loop. Missing one would fail to compile rather than break quietly. I also need to make sure `readyEntry` does not shadow a field of that name, and that nothing outside these methods used the old local names. They are locals, so nothing outside should.

No behaviour changes, so the current tests should keep passing with no edits. A useful regression check is that depositing an object still hides it, removes it from `readyToBeDeposited`, and destroys it whether it is accepted or rejected. Another is that the spawn coroutine still waits until every requested spawn has called back before it looks up the driver again, even when callbacks run before the increment. Checking that destroying the machine still removes `OnDepositObjectDestroyed` from queued objects would cover the first loop.